Several tuning numbers in Rei's controller are written as references to constants that mean something else entirely. The long-jump momentum threshold, the grounded momentum drain, the FOV overdrive weighting and a particle sphere radius all currently follow gameplay constants for goo boost, amp damage and grapple item share. Retuning any of those would silently change jump animation choice, momentum drain, camera FOV or effect size. Each of these spots should hold its own intended value, matching what its comment already describes, so the behaviour stays where it is today and balance changes stop leaking into unrelated systems.

In the jump path, `running` is true when momentum exceeds `GooBoostBonus` or the body is sprinting. The grounded drain compares `horizSpeed` against `runSpeed * GooBoostBonus` and requires momentum above `AmpDamage`. The speed-lines particle sphere uses `GooBoostBonus` as its radius, and the FOV target weights overdrive by `GrappleItemShare`. The comments say what these places mean: the drain happens "under 30% of run speed while momentum is above 0.25", and momentum 1 with overdrive 0.5 gives "60 + 1.3·SpeedFov", which implies a 0.6 weight. So the constants probably hold those values only by coincidence. I still need to confirm that `GooBoostBonus` is 0.30, `AmpDamage` is 0.25 and `GrappleItemShare` is 0.6. If any of them differ, the current behaviour already disagrees with the comments, and replacing them changes behaviour.

I'll put the plain numbers at each site: 0.30 for the jump threshold, 0.30 and 0.25 in the drain, 0.3 for the radius and 0.6 for the FOV weight. I considered adding new named constants instead. But the three 0.3s mean different things: a momentum level, a fraction of run speed, and a radius in metres. One shared name would recreate the same coupling, and each value is used in only one place, all but the radius right next to a comment that explains it. Literals keep each value readable where it is used.

The same pattern shows up in sibling files. `AmpAfter` sets a trail width key, `MaxZip` is used as a stop distance of 1.2 m, `DamageMult` is used as a 0.35 colour channel, and `RadiusPerSpeed` is used as a 2.2 m height bound. Those get the same treatment alongside this file. A test should pin the long jump firing just above momentum 0.30 when not sprinting, and the drain applying only under 30% of run speed with momentum above 0.25. It should also check that momentum 1 with overdrive 0.5 yields 60 + 1.3·fovGain, and that changing the gameplay constants leaves all of these unchanged.